Each refresh of the CP and SP graphs in the point description panel creates a new sprite, and the old one is never freed, so sprites pile up over time. Also, a cut region that reaches past the top of the texture can make sprite creation fail. Both refreshes should behave cleanly.

Every time the CP or SP graph refreshes, the code assigns cpImg.sprite or spImg.sprite a fresh sprite from CutSprite, which calls Sprite.Create. Unity does not garbage-collect sprites the way it does ordinary objects, so each replaced sprite probably stays alive until an asset unload. With frequent refreshes this leaks. The straightforward fix is to destroy the current sprite before assigning the new one, guarded by a null check for the first refresh. I am assuming these images only ever hold sprites made by CutSprite and never a shared asset sprite from the prefab. If a prefab sprite is assigned, destroying it would be wrong, so I still need to check how cpImg and spImg start out.

In CutSprite, lowBound and heightDelta are each clamped on their own. Their sum can still be greater than 1, so the rect can run past tex.height, and Sprite.Create rejects a rect outside the texture. My fix is to cap heightDelta at 1 minus lowBound after both clamps. Because lowBound is capped at 0.9999, the height stays positive. A test should cover a lowBound near 1 together with a large delta, and repeated refreshes, checking that the sprite count stays flat.